After a full title fetch, the device manager cleans up: titles the device no longer reports are marked deleted and dropped, stale thumbnails are purged in one batch, and recording flags are resynced. Only the last step runs under the titles lock. The first two read, iterate and remove entries from the shared title collection with no lock, while other code such as schedule updates can touch the same collection concurrently. This risks collection-modified errors or an inconsistent title list. The whole cleanup should run as one guarded unit against other users of the title list.

Right now the post-fetch block inside the try does three things in order. If the device lacks IsUpdateTitleSupport, it collects inactive titles with FindMatchedAll, marks each deleted, removes it from this.titles and raises OnUpdatedRaised with the removed records. If the device is not Local and supports thumbnails, it walks this.titles to build an id list and passes it to VideoThumbDB.Instance.DeletedCheckAndDelete. Only then does it take lock (this.titles) to run updateRecordingFlag, with a comment saying the lock exists because UpdateSchedule may change the schedules concurrently.

The trouble is that the first two steps are the ones that actually mutate or enumerate the collection, and they run unguarded. Removing entries in the deleted-title loop while another thread reads or changes the list, or building the id list while something removes a title, can throw during enumeration or give the thumbnail purge a list that no longer matches the titles. The lock is the agreed guard for this collection, so these steps belong under it too.

My plan is to move the single lock (this.titles) up so it wraps all three steps, and leave the steps' logic and order untouched. I keep the existing inner lock around the recording-flag resync as it is, with its comment. C# Monitor locks are reentrant for the owning thread, so taking the same lock again inside it cannot deadlock. It is redundant, but keeping it avoids reshaping that block and keeps its explanation next to the code it describes. I considered adding separate locks around each step instead. That would leave gaps between them where another thread could change the list between the deleted-title removal and the thumbnail check, so one outer lock is the better fit.

There are some edge cases. OnUpdatedRaised for deleted titles will now fire while the lock is held, as the recording-flag event already does. If a subscriber synchronously waits on another thread that needs the titles lock, that could block, so the event handlers probably need a look. DeletedCheckAndDelete also runs under the lock now, which lengthens how long the lock is held by however long that database call takes. The null check on this.titles inside the thumbnail block comes after lock (this.titles), which would already throw on null. That was also effectively true before, since FindMatchedAll or the existing lock would fail first, so behaviour there does not change.

Nothing else should need to change for this. The surrounding try and whatever catch or finally follows stay as they are. I should still check the other places that touch this.titles, such as schedule updates and title updates, to confirm they lock on the same object. Otherwise widening this lock gains nothing.

A test should run this cleanup on a device without update-title support while another thread adds or removes titles, or runs a schedule update. It should confirm that no collection-modified exception occurs and that the deleted titles are reported once and removed. It should also confirm that the thumbnail purge gets ids matching the titles that remain, and that the recording-flag event still fires when flags change.